Composing a double or float from a significand and a binary exponent gives wrong results for some inputs. When the significand works out to exactly one below the implied leading bit, it is not normalized and the leading bit is lost, so the value comes out badly wrong. When round-half-up carries the significand past its largest value, the carry is not folded back into the exponent, so values just below a power of two fail or come out wrong. Both double and float should give the correctly normalized, rounded value, with overflow reported only when the exponent really exceeds its range.

NormalizeFloatingPointComponents shifts the significand left while it is below significandNormalizedMinimum, stopping at the minimum exponent so subnormals stay subnormal. Both ComposeDoubleValue and ComposeFloatValue pass the significand mask as that minimum, which is 2^52-1 for double, not the implied bit 2^52. Most values are shifted far enough anyway. But a significand of exactly 2^52-1 (or the float equivalent) is not below the mask, so it is never shifted. It then sits under the implied bit, and the mantissa and fraction built from it drop that bit. The fix is for both callers to pass the mask plus one. I would rather fix the argument than change the comparison inside the loop, because the parameter name already says "normalized minimum", and the comment should say the implied bit, 2^52.

The second issue is the round-half-up branch. It increments the significand, and the comment says a carry to the exclusive maximum is left for the range check below. A carry, though, is a valid value that just needs renormalizing. If a significand of all ones rounds up to significandExclusiveMaximum, the right result is to shift right once and increment the exponent. The bit dropped by that shift is zero, so no precision is lost. Exponent overflow is then still caught by the existing range check, so a carry out of the largest finite exponent is still reported correctly rather than hidden.

One edge case still needs a look: a subnormal that rounds up to the implied bit becomes the smallest normal value without an exponent change. I believe the later composition handles that, but I want to confirm it. Tests should cover, for both double and float, an input whose significand before normalization is exactly mask-sized. They should also cover an input just below a power of two that rounds up across it, and one just below the largest finite value that rounds into overflow.